Several UI test classes repeat the same plumbing: the program folder, opening the main form, reading a 16-bit word from `mem`, raising a protected mouse event on a control, and casting the generic `Form` in each dialog answer to its real type. These copies are drifting apart. Separately, dialogs that a test answers with code are never disposed when the test ends; they are left for finalization. The wanted outcome is one shared set of these helpers, typed dialog answers without casts, and every such dialog disposed on the UI thread when its test finishes. All existing assertions must still hold.

Today `ArranqueTests` keeps its own copies of several helpers. It has a shared `carpeta` built from the `frmMain` assembly location, a `Principal` that shows `My.Forms.frmMain` if it is not visible, and a `Palabra` that reads `mem(2*p) + 256*mem(2*p+1)`. `ComunicacionTests` has its own `carpeta`. `NavegacionTests` has its own private `Evento` and inlines both the "show frmMain" pattern and the word read. The splitter test calls `OnMouseDown`/`OnMouseMove`/`OnMouseUp` through `GetType(Control).GetMethod(...)` directly, which is why it imports `System.Reflection`. The dialog answers given to `EnUI` are `Action(Of Form)` lambdas that cast `g` to `frmCentral` or `frmAbout` before touching their controls.

I am moving all of this into the `Dialogos` module, which every test already depends on for `EnUI`. That module gets `carpeta`, `Principal`, `Palabra`, `Evento`, a matching `Poner` for writing words, and a `CambiarCentral`. `CambiarCentral` is the `setPbxID` + `activateMainFrame` + `frmMain.changePBX()` sequence that `ComunicacionTests.Modelo` performs. The shared `Evento` resolves the method with `control.GetType()` rather than `GetType(Control)`. For `OnMouseDown` and the others, the protected method from `Control` should still be found through the derived type. Invoke dispatches virtually either way, so I expect no change in behaviour for the splitter, though it is worth confirming that the test still passes.

The more substantive problem is disposal. `Responder` either sets `DialogResult` or `BeginInvoke`s the test's action on the dialog. Nobody disposes those forms afterwards, so they sit until the finalizer runs. That happens on the wrong thread and at an unpredictable time, in a process where many UI tests share one STA thread. I could dispose right inside `Responder`, but the application code usually reads the dialog after `ShowDialog` returns, for example the central chosen in `frmCentral`. Disposing there would pull the form out from under it. The safe point is after `prueba()` returns. So I am adding `Con(Of T As Form)`. It wraps a typed `Action(Of T)` into the `Action(Of Form)` that `Responder` expects and records the form in a module-level list. `EnUI` then disposes everything in that list inside a `Finally` around `prueba()`, and clears it. This also removes the casts: `Elegir`, the smart-central test and the About test become `Con(Of frmCentral)` / `Con(Of frmAbout)` lambdas.

Some edge cases. The handlers call `g.Close()` on modal dialogs, which hides them without disposing, so the later `Dispose` is still needed. Disposing an already-disposed form does nothing. The list is touched only from the UI thread: the `BeginInvoke`d action and the `Finally` in the same work item. So it needs no locking. Dialogs answered with a bare `DialogResult` never pass through `Con` and stay untracked. That is acceptable for now but is a gap to keep in mind. The `Finally` runs even when `prueba()` throws, so a failing test does not leak its forms into the next one.

Other places have to follow. `ComunicacionTests` drops its `carpeta` and rewrites `Modelo` to use `Principal()` and `CambiarCentral(id)`. Its loopback/USB test becomes a `Con(Of frmCentral)` answer. `NavegacionTests` drops its `Evento` and the `System.Reflection` import, uses `Principal()`, and switches the night-hour read to `Palabra(clsPBX.clsHORA_NOCTURNO)`. The static constructor in `ArranqueTests` still builds the stubs PATH from `carpeta`, now the module's.

For verification, the existing tests are the specification and should pass unchanged. The About dialog still shows "Acerca de Programador Callavia: " and "Versión 2.8.0". The smart-central selection still returns the chosen item. The splitter still moves `tvTreeView.Width` and `imgSplitter.Left` to `x + 150`. A useful extra check is that a form passed through `Con` has `IsDisposed` true once `EnUI` returns.